Starting a sweep right after changing a setting that makes the mode rebuild its sources in the background, such as the number of points or the measurement type, sweeps nothing. Tests have to sleep before starting to get around it. A start that arrives during a rebuild should be held and then sweep with the rebuilt sources once they are ready.

Today Start takes its snapshot of m_sources filtered by CanStart before it enters m_lock. It then marks the mode Running and starts that snapshot. If a rebuild in OnUpdateSources is under way, the snapshot holds the old sources, which are being torn down, or none that can start, so nothing sweeps. I will take the snapshot inside the lock instead. When m_updatingSources is set, Start will put the mode into ModeState.Paused with Running true and return, so the rebuild can start the mode when it finishes. I still need to check that OnUpdateSources really resumes a paused mode on completion. Waiting or polling inside Start would be the wrong fix, because it would block the caller while holding the lock.

There is an ordering trap. OnUpdateSources currently calls EndUpdate on each old source before it assigns m_sources. A source that loses its ports in EndUpdate notifies UpdateCanStart, which would then read the stale list and could stop the mode that is paused for this rebuild. So m_sources must be assigned first. A test should hold m_lock while changing NumPoints and starting. It should then check that the sweep completes and that the point count equals the new NumPoints. The sleep in the test helper can go.